On the Indian counter, a cooked dosa's detection area is too large. When two plates are out, it reaches both of them, so the dosa does not land reliably on the front plate. A dosa should meet only the plate nearest it and go onto that one.

IndianCounter builds pools of plates, dosas and pooris and wraps the dosas and pooris with Detected, passing the tag each one detects under. The dosa uses the same detection box as the poori. That box is wide enough to touch both plates when the tray is tapped twice, so CheckDosaPlacement can pick either plate. The fix I want is local: ask Detected for a smaller box for dosas only, through a named small: true argument. I need to confirm that Detected accepts this parameter, or add it. Pooris and plates keep their current boxes, so the poori call stays unchanged.

The test for level 40 should tap PlateTray twice and BatterTray twice. It then waits for a dosa on pan B and calls CheckDosaPlacement. Sorting the active plates by y, it should assert the tags "D" then "Plates", meaning only the front plate took the dosa. After that, the existing burnt-dosa-to-dustbin check continues.